Opening the play scene directly doesn't start the background music, even when music is enabled. And after winning on level 11, continuing goes on to a level 12 instead of starting a fresh cycle. The play scene should start the music according to the saved setting, and after the final level the game should return to level 1 with a fresh set of reborns.

Right now the play scene's Start goes from GetControllers straight to ShowMenu. Nothing there makes sure the background music matches the saved setting, so loading PlayScene on its own gives silence. I'll add a CheckBackgroundMusic call right after GetControllers. It has to honour the saved setting, so a player who turned music off gets no music. SoundButtonController also has to load the settings before reading BackgroundMusicSetting, or it reads stale defaults. Tests should check that loading PlayScene plays music by default and does not play it once music is turned off and saved. They should also check that a fresh MenuScene shows both toggles in the off position.

When the board clears, the code increments Level and RebornCount with no bound. Since level 11 is the last one, I'll wrap it: 11 goes to 1, and on returning to 1 RebornCount resets to 10 instead of stacking. The test should play level 11 to the victory layer, reload, press Continue, and assert "Level 1" with 10 reborns.